Rooms and menus pass request IDs to AppRequestInfo.Add as bare integers such as 0, 1, 3 and 10. Nobody can tell which request a number means, and a renumbering on the component side would silently break callers. Each request ID should be named by the request it stands for, so its meaning is clear at the call site.

AppRoomLimitBreak sets up its standby, back-end and end callbacks on info. It then registers it with AppRequestInfo.Instance().Add("AppRoomLimitBreak", "AppMenuLimitBreakComponent", 0, info). The 0 is the first-startup request that AppMenuLimitBreakComponent handles. From the literal alone, nothing links it to the component's handling. This is the same pattern as the Gasha, Piece, DeckEdit, Etc and Quest rooms, and as several global-menu callers.

I'll cast the component's own request enum, AppMenuLimitBreak.AppMenuLimitBreakComponent.eRequestID.InitFirst, to int at the call. I won't add a shared constant in the room. The enum belongs to the receiver, so caller and handler stay tied to one definition. The value must stay 0 so behaviour doesn't change. Before relying on this, I still need to check that InitFirst exists in that component with value 0 and that its request handling switches on the same enum. There isn't much to test; a check that the startup request still reaches standby would cover it.